When an add-on already installed in the web application is upgraded through the sysInstallAddon process, the running application should recycle so the new version takes effect, without the install reporting a warning. Today nothing covers this path. It needs a web test, and that test must be able to build an add-on package the same way the add-on tests do.

The add-on tests already have a helper, Package, that builds a complete add-on nupkg in memory: the nuspec, Config/Addon.json with a script resource and a post-process, the script under Data/, and optionally a .dacpac. It is private, so a test in another class cannot use it. The new web test has to write real packages, webUp 1.0.0 and then 1.1.0, into the Web project's App_Data/Addons and run sysInstallAddon over HTTP. I would rather reuse the helper than copy its zip-building logic.

Widening Package from private to internal is enough, because both test classes sit in the OBRIVIA.Tests namespace and probably in the same assembly. Public would expose more than needed. Its signature and defaults stay unchanged. The test should check that the upgrade succeeds, that WarningMessage is null, which shows web.config was moved away and back, that web.config still exists afterwards, and that login works again once the application has recycled.